The rotor lean plate lever does not respect its tilt limits properly. When a lower limit below zero is set, a small backward tilt such as a few degrees negative is read as close to 360 and snaps straight to the upper limit. A lever set to limit yaw (Y) or roll (Z) also ignores its limits, because whatever clamping is done gets overwritten when the lever is aimed at its target. The lever should follow its target on every allowed axis, stay within Downlimit and Uplimit, and treat small negative tilts as small negative tilts.

Today Update clamps the lever's local Euler angles on whichever of haveX, haveY and haveZ is set, and only afterwards calls AxisLookAt to aim the lever at Targ. The aim runs last, so it decides the final rotation each frame, and the per-axis clamp before it has no lasting effect. AxisLookAt has its own clamp on X in the branch that also zeroes Y and Z. That branch probably covers the plain pitch lever. I am not sure any branch clamps Y or Z, which would explain why a yaw-limited lever swings freely.

The second problem is how the angle is read. localEulerAngles comes back in 0 to 360, so a tilt of -10 degrees reads as 350. Mathf.Clamp(350, Downlimit, Uplimit) then returns Uplimit, and the lever jumps to the far end. This happens in both Update and the X clamp inside AxisLookAt. Mathf.DeltaAngle(0f, angle) gives the signed angle in -180 to 180, which matches how Downlimit is meant to be used as a negative bound.

So I move the AxisLookAt call to the top of Update and clamp afterwards, so the limits act on the aimed rotation. I wrap every clamped component in DeltaAngle, both in Update and in the X clamp inside AxisLookAt. I could add a separate clamp at the end of AxisLookAt for each axis instead. Reordering is simpler, though, and it keeps one place for the per-axis limits. Writing a negative value back into localEulerAngles is fine, because Unity normalises it, so -10 reads back as 350. Each axis is clamped on a fresh read of localEulerAngles, and the Euler breakdown can shift slightly between writes. That seems acceptable for single-axis levers. The outer guard, Uplimit != 0f || Downlimit != 0, stays as it is.

The tests should pin down three cases. The first is the existing pitch case, which settles at 30. The second sets Downlimit to -20 and aims the target about 10 degrees the other way, and x should read 350 rather than snapping to the top. The third is a lever with haveY and limits of ±30 aimed well past 30 degrees of yaw, and y should settle at 30.